The background database reads that run on a timer are not handled cleanly. Every timer tick leaves behind a cancellation token source that is never released, so these pile up for as long as the service runs. The shared list of these sources is also changed from several threads without coordination. When stopping, a read that is waiting between retries keeps waiting out the full retry interval, which can be minutes, before it notices the stop request. A wait handle used for async callbacks is also never released. Stopping should be prompt, and long-running use should not accumulate resources.

Today the `_DatabaseUpdateTimer.Elapsed` handler creates a new `CancellationTokenSource` on every tick, adds it to `_ServiceCancellationTokens` and calls `ReadDatabase` synchronously. Nothing removes or disposes that source afterwards. Only `CeaseActivity` removes anything from the list, cancelling every entry and clearing it. A service that runs for a long time therefore grows the list by one undisposed source per tick. `Run` also adds to the same list for its immediate read. All three places touch the list without a lock, but the timer fires on pool threads and `CeaseActivity` can run at any time. That allows a concurrent `Add` during `ForEach`, which throws, or a corrupted `List`.

The file already has `_CancellationLock`, which guards `_CancellationTokens` for the same kind of cross-thread use. I'll use it for `_ServiceCancellationTokens` as well rather than add a second lock or switch to a concurrent collection, and update its doc comment to say so. Every `Add`, the timer-side `Remove`, and the cancel-and-clear in `CeaseActivity` go under it. In the timer handler I'll wrap the `ReadDatabase` call in try/finally. The finally removes the source under the lock and then disposes it, so a tick cleans up after itself even when the read throws. The list's doc comment changes to describe this.

The ordering matters. Removal happens under the lock before `Dispose`, and `CeaseActivity` cancels while holding the same lock. So `CeaseActivity` can never call `Cancel` on a source the timer has already disposed. If `CeaseActivity` clears the list first, the later `Remove` finds nothing, which is harmless, and disposing an already cancelled source is fine. Because `ReadDatabase` runs synchronously inside the handler, the token is no longer in use when the finally runs. Whether `ReadDatabase` hands the token to any work that outlives it probably still needs a look. The source `Run` creates for its immediate read stays registered until `CeaseActivity` clears the list, as it does now.

The retry path in `ReadDatabase` currently uses `Thread.Sleep` with `_ReadDatabaseRetryIntervals[currentAttempt]`. The log line prints that interval in minutes, so a stop request can sit unseen for a long time. I'll wait on the token's `WaitHandle` with the same interval instead. A cancel then ends the wait at once, and the token check after it picks up the cancellation as before. The token is nullable here, so I'll fall back to `CancellationToken.None`. Its wait handle never signals, so the wait simply runs the full interval, matching the old behaviour for callers without a token.

In the async callback path, `invocationComplete` is waited on and then abandoned. The finally block signals it as the invoked method returns, so once `WaitOne` returns nothing else should need it. Disposing it right there, before the existing 100 ms sleep and the callback, releases the handle without changing when the callback fires.

Tests should check that after a timer tick completes, `_ServiceCancellationTokens` is back to its previous count, including when `ReadDatabase` throws. Calling `CeaseActivity` while a read is in the retry wait should make that read return promptly, not after the interval. Firing ticks concurrently with `CeaseActivity` should raise no collection-modification exceptions. A read with no token should still wait out the full retry interval.